The reservation form (frmFroRes) and several related forms do not build cleanly. The same public message-string fields and properties are declared in more than one partial-class file, and many of these fields appear to be unused. I want these leftover declarations cleared out so the forms compile and stay maintainable.

frmFroRes is split across many partial files, and each one carries its own block of public m_sMsg_* String fields. In this file, the "Form Variable(s)" region holds the activity-entry messages, such as m_sMsg_Please_enter_Number_of_Adults_for_this_Activity and m_sMsg_Exceeds_Total_Available_Items_for_this_Activity_Avail. Other partials of the same class show collisions. m_sMsg_12_EstP_Balance is declared twice. Mode As Integer is declared in two files, and frmFroCC_EMV declares Mode, CCNum, CCAuthID and AuthMode in two files. Within one class these are duplicate-member errors. The activity message fields look like the same kind of leftover: declared but probably never assigned anything meaningful or read.

I'd rather empty these regions than rename or merge the fields into a single declaration. Nothing seems to depend on them as real data. Before deleting, I still need to search for every reference to each field, including any code that fills them by name through reflection during localisation. A surviving reference should fail the build loudly rather than quietly show an empty message. I'm keeping the region markers. The key test is that the project compiles and the activity-entry validation still shows its prompts.